Today the AddUpdateScript tool only ever connects to the database set in its built-in connection string. To run it against another database you have to edit the code and rebuild it. I want to be able to pass a connection string as the first command-line argument and have it used instead. When no argument is given, the tool should keep using the existing default.

Right now Main sets the console appender so that only warnings and errors are shown, then calls Execute, which probably connects through the CONNECTION_STRING field. Nothing in Main looks at args, so the target database is fixed at compile time. The simplest fix is to check args.Length > 0 after setting up logging and, if it is, assign args[0] to CONNECTION_STRING before Execute runs. That keeps the default for runs with no arguments and adds no parsing library or named flag for a single value. For the assignment to compile, CONNECTION_STRING must be writable. If it is declared const or readonly, it has to become a mutable static field, and that declaration still needs a look. An empty-string argument would still replace the default. I accept that for now rather than second-guess the caller.

While I'm in this file I'll also drop the using directives that nothing references any more: Queries, Common.Collections.Generic, Common.API, Data.BusinessObjects, Definitions.UserFields and Providers.Attributes. A separate test project also gets an xUnit test. It checks that SboCommands.GetQueryGetPickListRobotPickingRequirementsStatusChange returns SELECT * FROM the quoted view name exactly as it was passed in.